The admin detail forms reach the base form's default input width in mixed ways: some as this.defaultInputWidth, some as base.defaultInputWidth, some by the bare name. The base form is being reworked. That width setting is probably no longer going to be reachable through an instance qualifier. The producer detail form is one of the forms affected. It should keep building against the reworked base form and lay out its general and currency pages exactly as today, with the same widths, heights and length limits. Its sibling detail forms need the same treatment.

The producer detail form builds its pages with a run of AddControlToForm calls. On the general page, column 0 holds the number, title, CVR and EAN text boxes, each with a limit of 50. Next comes a description box that is multiline, with height 116 and a limit of 0. Then the external number box, a blank separator, the responsible-recipients button, another separator, and the default-language and hidden combo boxes. On the next page, with i0 set to 1, column 0 has a currency label of width 0 and a currency button. Every sized control here takes its width from this.defaultInputWidth.

The trouble is the qualifier, not the value. The base form is being reshaped; in at least one sibling form the base class reference moves from the Common.Base namespace to the Forms namespace. My reading is that defaultInputWidth is probably becoming a class-level value, either static or const. C# refuses to reach such a member through this, and base. fails the same way, which explains why the item supplier form's base.defaultInputWidth has to change too. I still need to confirm the new declaration in the base form, but the fix holds either way.

I'm going to use the bare name defaultInputWidth. Qualifying it with the base class name would also compile. But that ties every call site to one class name, and the name is itself in flux here. The bare identifier resolves whether the member is an instance field, a static field or a const, and it matches how the portal and item supplier forms are being written. Another option is to keep an instance property in the base form that forwards to the shared value. That leaves the old spelling alive but adds a layer of indirection just to avoid editing call sites. I'll leave this.curVerticalPos and this.LocalResourceManager as they are, since nothing suggests those members are changing.

One edge case matters. A bare name can be captured by a local variable or parameter of the same name in the layout method, or by a member of the derived form. I need to check that nothing named defaultInputWidth is declared in this form or in the method's scope, or the controls would quietly get some other width. The literal widths are not touched: 0 for the label and separators, 116 for the description height, and the 0 and 50 limits. The i0, i1 and curVerticalPos bookkeeping between columns and pages also stays exactly the same.

Other code has to move with this. The item supplier and portal detail forms get the same rewrite, and the portal form's base class reference moves as well. The admin user detail form passes an explicit trailing true to AddControlToForm. That probably means the base form's signature or its default for that last argument is changing, so I'll check every caller that leaves it out. Other forms built on the same base probably use this.defaultInputWidth or base.defaultInputWidth too and will need the same edit. A solution-wide search should find them all.

For testing, the main check is that the solution builds with the reworked base form. Behaviour should not change. A useful test opens the producer detail form and checks that the number, title, CVR, EAN, description and external number text boxes, the two buttons and the two combo boxes all get the default width. It should also check that the description box is multiline with height 116 and that the single-line boxes keep their limit of 50. A check on the portal and item supplier forms would confirm the shared value reaches every form the same way.